The world-building helpers in this class, and their neighbours in the same namespace, are full of ceremony. Locals are declared as null and assigned on the next line. Variables are reset to null right after being declared null. Some temporaries exist only to be returned, and some arguments carry stray parentheses. This makes simple code like the variable-dependent location helpers and the actionlist factory harder to read and review. The task is to tidy these methods so each one states its intent directly. Behaviour, public signatures and the order in which conditions and actions are recorded must not change.

The two addVarDependantLocation overloads each start by declaring pActionlist and pAction as null. They then assign the result of AddActionlist(true, 0) to the list and push five conditions: 1, the variable, a comparison code (1001, or 1004 for the second branch), 0 and the value. Finally they create an action of type 0 and give it a single parameter. The pAction local is used only to call addParam once. AddActionlist declares its local as null before constructing it. getActionlist initialises pActionlist to null and then sets it to null again. None of this has any effect; it is noise.

I plan to declare pActionlist at the point of first assignment. I will chain addParam directly onto the WorldAction that addAction returns, since addAction returns the newly created action it has already added to c_pActions. I will drop the redundant parentheses around iVar and the duplicate null reset in getActionlist. In getActionlist the variable still needs its declaration because the loop assigns it, so I keep that line. The choice is between leaving pAction as a reused local and chaining the call. Chaining is clearer because the action is never touched again.

The same pattern appears in the hotspot, overlay, pre-action, item and global-variable code. I will apply the same tidying there so the namespace stays consistent, for example by returning casts from ArrayList lookups directly and folding iCoorBasic into its declaration. A test should confirm that addVarDependantLocation still yields actionlists with the same condition sequence and a single type-0 action whose parameter holds the given location. It should also confirm that AddActionlist still appends to c_pActionlists and returns that same instance.